The view code refers to keyboard and page states under names that no longer agree with each other: the keymap page has both a "viewing" and a "cancel clicked" state that mean the same thing, and the running firmware is checked as high/low in one place and under other names elsewhere. The project should build against one consistent set of state definitions, with the keymap view behaving as documented. The shortcut badge must still show only for shortcut codes on the application firmware. This matters so the driver tests can compile and run.

Right now the keymap view listens for the page state and enables hover only for KeymapPageState.Viewing. It clears the hover outline stroke for both Viewing and ClickedCancelKey, sets it to 3.0 for ClickedAssignKey, and leaves it alone otherwise. The shortcut badge and tooltip appear when the code is 256 or more and keyboardData.RunningFirmware equals HighLowType.High. Other view models compare the same property against Firmware.Normal or RunningFirmwareState values, and FnMode shows up as both NonFn and NoFn. There is no single definition, so this code cannot build against the shared models the new driver tests use.

I am folding Viewing and ClickedCancelKey into one KeymapPageState.Normal, because after a cancel the page is simply back to its idle state. This has one side effect: hover is now enabled in that state as well as the stroke being cleared. Before, ClickedCancelKey probably left canMouseOver false, so I want this. Whatever currently publishes ClickedCancelKey or Viewing has to publish Normal now, and I still need to check those publishers. The firmware check becomes RunningFirmwareState.AppFirmware in both badge branches. I am not adding a translation layer between the old enums, because that would keep the duplicate names alive.

Elsewhere, FnMode.NonFn and NoFn become Normal, WriteToSYROVOResult.OK becomes Success, and SleepSetting moves to Models. A test should pin these down. The badge must be visible only for codes of 256 or more on the app firmware and cleared otherwise. The stroke must be 0.0 in Normal and 3.0 in ClickedAssignKey, and hover must be enabled only in Normal.